The code refers to its Java-runtime base types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.Map` and others. These names do not line up with the `java.*` names that the IKVM signature attributes and the Java runtime types use. The whole tree should use the standard `java.lang`, `java.util` and related names consistently, so the classes compile against one coherent set of runtime types.

`TableDesignResultSetManager` extends `global::pritatix.lang.Object`, and its `getResultSetAxesExtent` returns `global::pritatix.util.Map`. Yet the `SignatureAttribute` on that same method already describes a `Ljava/util/Map<...>` return type. The other classes mix the same way. `RsResultSetManager`, which this manager delegates to and which implements the same `IRsResultSetManager` and `IRsResultSetManagerSimple` interfaces, uses `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.lang.InterruptedException` and `pritatix.lang.String` helpers. The fix is to rename the namespace prefix to `java` everywhere, not to add aliases or adapters. Keeping `pritatix` alongside `java` would give two parallel hierarchies whose types cannot stand in for each other. In this file I change the base class and the `Map` return type. The interface method signatures must match the interface declarations, so those declarations need the same rename.

The rename reaches across the tree. It covers base classes and field types, `using Object = ...` aliases and `using pritatix.lang` imports, as well as catch clauses and helpers such as `instancehelper_length` and `instancehelper_equals`. Some runtime types referenced under `java.*` may not exist yet. For those I add minimal empty classes, such as `java.security.AccessControlContext`, `java.security.Permission`, `java.math.BigInteger`, `java.math.MathContext`, `java.util.Timer` and `java.awt.Image`. The check that matters is that the project builds with no remaining `pritatix` references. A test should also confirm that this manager's `getResultSetAxesExtent` still returns the delegate's map unchanged.